Across the game scripts, calls to shared manager instances are written in a long, generic-qualified way, such as Singleton<GameTrash>.Single. This is noisy and inconsistent. Each call should instead reach the instance through the concrete class itself, for example GameTrash.Single, with no change in behaviour.

In TrashScript's drop handling, the bin hit test and the star effect both go through Singleton<GameTrash>.Single. GameTrash derives from Singleton<GameTrash>, so the inherited static Single is already reachable as GameTrash.Single. C# resolves a static member accessed through a derived class name to the same base-class member. Both forms therefore return the same instance, and the type/2 bin mapping, the fade-out copy and the destroy/sound sequence stay untouched. I'm not adding a new accessor or wrapper on each manager, because the inherited static already covers it.

The same rewrite applies elsewhere: GameSportLevel, GameWeedManager, RainRoot, Winding, WeedBroom, WeedingOrigin and GameSelectScript. MoveBroom gets it too; it goes through TouchSingleBase<MoveBroom>. One thing still needs a look: the shortened form only compiles if each class really derives from its generic base with itself as the type argument. A test should check that trash dropped on its bin still triggers the star effect and destruction.